The special-controls visualisation code, and several alarm and date/time element files, refer to the point type by its bare name, VisuPoint. Now that another type with that name can probably be seen from these namespaces, the bare name no longer reliably means the visualisation handler's point. The build can then fail on an ambiguous name, or a cast can target the wrong type and fail at run time. I want every such reference to point clearly at the handler's point type, so that building, segment vertex filling, alarm bounds and calendar layout work again.

The methods here already take their point arguments as cmpvisuhandler.VisuPoint. FillSegmentVertices and FillSegmentVerticesReversed declare qualified parameters, while the shape routine that builds __loc_cn and __loc_co takes a ShapePoint. Their bodies, though, still write bare VisuPoint. The constructor fills the 12-element StartPoints and EndPoints arrays with new VisuPoint. The two segment methods first deep-copy their incoming points and cast the copies back with (VisuPoint). It also casts copies into mr.Items slots and creates its locals with new VisuPoint. So the file mixes two spellings of what is meant to be one type.

A bare name is resolved through the enclosing namespaces and the using directives. While cmpvisuhandler was the only source of a VisuPoint, both spellings agreed. Once a second VisuPoint is visible, the compiler either reports an ambiguity or binds the bare name to the nearer type. In the second case the cast of a __getDeepCopy result can throw. A `new VisuPoint` would also build an object that cannot be assigned to a cmpvisuhandler.VisuPoint parameter or array. I think the ambiguity is the likely cause, but I still need to check which competing type is now in scope.

I will spell out cmpvisuhandler.VisuPoint at every construction, cast and local declaration. That matches the parameter and return types the code already uses. I considered a using alias for VisuPoint at the top of each file, but it would hide the dependency. Depending on where the other type is declared, it might not even take precedence. Renaming or removing the other type would move the problem onto whatever code needs it. Full qualification is local, leaves no doubt, and changes no behaviour.

The same pattern shows up in the alarm and date/time files. It appears in direct casts on rect.TopLeft and stAreaTmp.BottomRight, in the stPoint copy in TryCopyElement, in the local in ComputeAlarmBounds, and in point arrays and locals in the calendar and arrow code. A few of those use `as` instead of a direct cast. A wrong binding there would not throw. It would give null and fail later at position.X. Each file gets the same treatment, and I should search the rest of the project for remaining bare uses. I also need to confirm two return types: __ArrayCopy.__CREATE_0 should give a cmpvisuhandler.VisuPoint array, and ChildSlots.Items should hold that same type. Otherwise the array and slot assignments still won't line up.

Run-time logic must stay exactly as it is. FillSegmentVertices stores a copy of ndu in Items[1] and a copy of ndv in Items[3]. It sets Items[0] to (ndv.X, ndu.Y) and Items[2] to (ndu.X, ndv.Y). FillSegmentVerticesReversed stores copies of vn and vo in Items[0] and Items[2]. It puts (vo.X, vn.Y) in Items[1] and (vn.X, vo.Y) in Items[3]. Both return false. Because of the initial deep copies, the caller's points are never mutated. The shape routine still seeds __loc_co from qk.X and qk.Y, and computes __loc_cn.X as qk.X + qk.Extra1 - 1.

First, a test must show that the project builds with the competing VisuPoint in scope. Beyond that, it should call FillSegmentVertices and FillSegmentVerticesReversed with known points and assert the four corner slots listed above. It should also check that the input points are unchanged, that the slots hold distinct copies rather than the caller's objects, and that StartPoints and EndPoints come out as 12 non-null cmpvisuhandler.VisuPoint instances. A similar check on a date/time grid position would catch a silent null from an `as` cast.